Several helper names in the roof U-value code are misspelled: the unit conversion helpers read "CovertFromAPI" and "CovertToAPI", the roof helpers read "GetVaribleLayerIndex" and "GetVaribaleLayerThickness", and the validation helper keeps its list in a field called "minimalHeihts". The typos make the code harder to search and read, and they invite the same mistakes in new code. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: every conversion, layer lookup and validation result should stay exactly as it is.

The roof helper reads the roof type's compound structure to find the variable layer. The index method returns the structure's VariableLayerIndex, which is -1 when the roof has no variable layer. The thickness method picks that layer by index and converts its width to millimetres. The lambda calculation also looks the layer up by that index. It totals the resistance of the other layers, each width over conductivity in metres, and then works out the result. It returns negative infinity when there is no variable layer or when only EPS is used. None of this logic is wrong. The problem is the names: "Varible" and "Varibale" in two method names, and "Covert" in every call to the unit converter.

The cause is that the misspellings sit in shared helpers. The unit class declares CovertFromAPI twice, once for ForgeTypeId and once for QuaterexUnits, and it also declares CovertToAPI. Every caller copies the typo. A plain rename to ConvertFromAPI and ConvertToAPI, GetVariableLayerIndex and GetVariableLayerThickness, and minimalHeights keeps the signatures and bodies the same, so behaviour cannot drift.

One option is to keep the old names as obsolete wrappers that forward to the new ones. The methods in the roof helper are internal, so the only callers are inside this assembly, and a wrapper there would just keep the typo alive. The unit converter methods are public, which makes an obsolete alias more defensible in theory. Even so, I rename them outright and fix every call site in one step. This is probably fine if nothing outside the project links against them, and that is worth a quick check before settling it. The private field minimalHeihts in UValueValidationHelper has no outside exposure at all. It is assigned in ValidateRoofs, handed to uData.MinHeights, and appended to when a roof is invalid.

Beyond this file and the validation helper, other callers probably use CovertToAPI, the ForgeTypeId overload of CovertFromAPI, or the layer helpers, for example view models or export code. A solution-wide search for "Covert", "Varible" and "Varibale" should come back empty before I finish. Reflection or XAML bindings are unlikely to refer to these names by string, but that still needs a look. Both CovertFromAPI overloads get the new name, so overload resolution stays the same.

A compile is the main check. If tests exist for the unit conversions, they should still pass with the new names. For example, 10 feet converted to millimetres should still give 3048. A regression test for the roof helper should pin three cases: a roof with no variable layer still returns negative infinity, an EPS-only roof still returns negative infinity, and a normal roof returns the same value as before.